The optional boolean parameter on SetGridState in EquippableGrids is misspelled as "ingnorePendingToUse". It should be spelled correctly so the code reads clearly, searches for the name find it, and anyone passing the argument by name uses a real word.

SetGridState takes an image, a GridState and an optional flag, misspelled "ingnorePendingToUse", that defaults to false. In the PendingToUse branch, when the flag is true the slot gets defaultColor instead of the preview colour, so only previews show PendingToUse green. The comment says Setup and HideEquippable pass true. The misspelling has no effect on behaviour. It only hurts readability and makes the name hard to search for. I'm renaming the parameter to ignorePendingToUse and updating its single use inside the method body.

Callers that pass the flag by position are not affected. Any C# caller that uses a named argument, for example "ingnorePendingToUse: true", would stop compiling, so I still need to search the project for that spelling and fix any such calls. Since SetGridState is private, those callers can only be in this class. Behaviour stays the same, so no new test is needed beyond confirming that the project compiles and the PendingToUse colouring looks the same as before.